The Pavo REST calls (creating a report, checking a pending sale, completing a sale) accept whatever TLS certificate the device presents. An operator cannot tie the connection to one specific terminal. A certificate thumbprint set in the Pavo settings should be enforced: calls to a device whose certificate does not match are refused. Default setups must keep working.

Today each of the three request paths builds a fresh HttpClientHandler and sets ServerCertificateCustomValidationCallback to a lambda that returns true. That covers the CreateReport URL, the CheckPendingSale request and the CompleteSale URL, so any certificate passes. I do not want to patch the three lambdas with their own comparison logic. That logic would drift apart. Instead, each callback delegates to one shared validator. It receives cfg.DeviceIp, cfg.CertificateThumbprint and the callback's message, cert, chain and errors. I discard the out value at these call sites. It is probably a reason string that I could log later. All three handlers must change together, otherwise one endpoint stays unpinned. When the scheme is plain http, the callback never runs, so nothing changes there.

Around this, the settings object needs the thumbprint property, and the ini loading needs a look so the value is read. The validator must treat an empty thumbprint so that the current device connection still succeeds. It should compare thumbprints ignoring case and stray spaces. The test pins both sides. ExecuteReport with the loaded settings succeeds. The same settings with a deliberately wrong thumbprint fail, with Success false rather than an unhandled exception. I should check that the handshake failure is caught and turned into a failed result.